Clicking the ribbon's clean or close buttons always leaves Excel's screen updating switched on afterwards, even if the user or a calling macro had it turned off. It should restore whatever state was in place before the click. Otherwise the buttons silently change application settings the caller relies on.

Today btnClean_Click and btnClose_Click have a finally block that forces Globals.ThisAddIn.Application.ScreenUpdating to true no matter what. That is fine when updating was on to begin with, but if it was off, the handler turns it on as a side effect. The fix is to read ScreenUpdating into a local before the try, outside the try so it is always set when finally runs, and to assign that saved value back in finally instead of the hard-coded true. I'm saving and restoring rather than dropping the reset, because the handler bodies probably turn updating off and still need it restored on both the success path and the exception path.

The line-list generator has the same habit with ScreenUpdating and Calculation, so I'm changing it the same way: capture both values first, then restore them instead of forcing automatic and on. Tests should set ScreenUpdating to false before clicking close and clean and assert it is still false afterwards. For the generator, they should set manual calculation with updating off and assert both values remain after GenerateLineList.